Loading a pay group fails when the min/max date lookup for that group returns no dates. This happens when START_DATE or END_DATE is empty in the result row. Instead of falling back to the group's own dates, the load throws while converting the empty value to a date. The same failure shows up in the formula-related pay group lookup in another class. A missing date in that query should be treated as "no date found", so the master row's dates are kept and the load completes normally.

The code has the same pattern in two places in this file. Right after a query, it reads START_DATE and END_DATE from the first row of the DataTable. It checks each value against null before calling Convert.ToDateTime, and only accepts the value if it is greater than default(DateTime). When a value is accepted, it overwrites pgobj.STARTDATE or ENDDATE and sets isDate. The null check does nothing useful. A DataRow indexer never returns null for a missing value; it returns DBNull.Value. When the min/max aggregate finds no dates, the check passes, and Convert.ToDateTime on DBNull throws an InvalidCastException.

The fix is to compare against DBNull.Value, which is what the row actually holds. I could call Convert.IsDBNull or DataRow.IsNull, or use a TryParse path instead. Comparing against DBNull.Value is the smallest edit, it matches the existing style, and the short-circuiting && still keeps Convert.ToDateTime from running on an empty cell. The > default(DateTime) guard stays as it is, so a real value equal to DateTime.MinValue is still ignored. If neither date is present, isDate stays false and pgobj keeps the master row's dates.

The same mistaken null check is in another class that reads dtpgmast and sets bFormulaStart, so I'm fixing it there too. Other DataRow null checks across the project probably deserve a look as well. A test should load a pay group whose min/max query returns DBNull for one date and then for both dates. It should confirm that no exception is thrown, that the existing dates are kept, and that isDate reflects only the date that was actually present.